When a coalition receives a vassal submission offer, the code copies the offering player, lord and day into three throwaway locals whose only use is a single log line. This clutters the method. The log entry should read straight from the relation's state and keep exactly the same output.

Right now, after recording `_v2SubmissionVerifiedQuotes[coalition.CoalitionId]` from `state.SubmissionOfferCreatedDay`, the method pulls `SubmissionOfferPlayerId`, `SubmissionOfferLordId` and `SubmissionOfferCreatedDay` into `player`, `lordId` and `createdDay`. The only use of these is the `Log("vassalage", ...)` string. `SubmissionOfferOrigin` is already read inline from `state`, so the fields are accessed in two styles within one line. I'd rather make them all consistent than add a fourth local for origin.

I'm inlining the three reads as `state.X.ToString(CultureInfo.InvariantCulture)`. The format stays the same: the keys, the `|` separators, the invariant culture, and `ToString()` on the origin. Nothing happens between the locals being read and the log call, so reading `state` later changes no values. Nothing else in the method depends on the locals. `AskV2SubmissionOffer` still runs afterwards with the same arguments. A test should check that the logged line is byte-for-byte identical for a known offer.